MoveCameraCommand exposes its execute method under the opaque name GB. Anyone reading the camera animation code cannot tell that RefreshView actually applies the camera move. The method should have a clear, self-describing name, and every caller should use it, with no change in behaviour.

In this file, RefreshView appears twice, in two separate classes. Each one builds a MoveCameraCommand with ViewerStrings.MOVE_CAMERA, the camera and true, calls GB() on it, then calls Updator.FireUpdate(). GB is the command's only action. It reads Get.Camera and returns early if either that camera or the stored one is null. The name gives no hint of any of this, which is the whole problem. I am renaming it to Invoke, which says "run this command" in ordinary C# wording. A longer name like ApplyCameraMove is possible, but the class name already says what gets applied.

The rename must reach every caller at the same time, or the build breaks. That means both RefreshView methods here and RecalculateWorkingCameraNeededAtTheEnd in the sibling animation file, and I will search for any other GB() calls. Behaviour stays the same, so the main check is that everything compiles. A quick test would confirm that calling Invoke still moves the current camera, and still does nothing when either camera is null.